When no folder has been chosen for received files, the saved settings give an empty transfer path, so incoming files have nowhere sensible to land. Received files should go to the user's Documents folder until the user picks a folder.

GetUserSettings returns whatever JSON is in the settings file. If the file is missing, cannot be read, or deserializes to null, it returns a fresh SettingsModel. In every one of these cases FilesTransferPath can be empty. Code that stores received files probably reads that path directly, so an empty value leaves no destination. I want one exit point. I'll collect the result into a local `settings`, fall back to a new model if it is null, and fill in FilesTransferPath with Environment.SpecialFolder.MyDocuments when it is null or empty. Putting the default here is better than checking at each place that uses the path, because every caller gets the same answer.

The default is applied only on read and is not written back. A user's explicit choice therefore stays untouched, and saving settings later will store whatever path the UI shows. An empty string counts as "not chosen", the same as null.

A test should cover two cases. With no settings file, the path should resolve to Documents. With a saved path, that path should be returned as is.